Several test methods bind two or three locals at once with a tuple deconstruction, such as host and guest taken from a mode's Players list, or pairs of view models and vectors. Each of these should become one plain declaration per variable, written in the same style across every test file. The tests must assert exactly what they assert today. This keeps setup lines easy to read and diff, and lets them work with tooling that handles deconstruction declarations poorly.

Today the setup lines in these tests build a tuple from expressions like tdm.Players[0] and tdm.Players[1], or snd.Players[0].Root, or br.Players[0], [1] and [3], and deconstruct it straight into host, guest, mate or third. Other test files do the same for crosshair and xp, people and cash, and drop and zone. Splitting each one into separate var declarations keeps every name and every right-hand expression the same. The tuple literal is evaluated left to right, so sequential statements read the elements in the same order. The indexers and GetComponentInChildren calls probably have no side effects that depend on batching either way. The inferred types stay the same, so later uses such as host.TeamId, host.Root.IsDowned or guest.transform.position compile unchanged.

I am deliberately not touching the tuple literals passed to Assert.Equal, like (1, 2) against (host.TeamId, guest.TeamId), or the larger multi-value asserts. Those are comparisons, not deconstruction declarations, so they are out of scope and keep working as they are. Only declaration sites change, across this file and the related test files. I still need to search the rest of the test project for any remaining var (…) = (…) patterns so the style is uniform. No new test is needed. The existing tests should pass unchanged, which confirms that the same players and components are bound and nothing in the assertions has shifted.